Outgoing notification mail fails because the sender's SMTP password is a placeholder string written into the code, so authentication never succeeds. The password should come from the installation's settings, so each site can supply its own without rebuilding the application.

The mail routine creates a MailMessage from notifications@mailer.example and sends it through smtp.gmail.com on port 587 with EnableSsl. Its NetworkCredential, though, uses the literal "SMTP_PASSWORD_PLACEHOLDER". With that value the server refuses login, and the routine only reports the send failure as text. The same literal is in a second mail-sending file, so I have to fix both the same way. Otherwise one path keeps failing.

The application already reads settings through CLASS.IniFile from C:\ZENTETRA\SETTING.ini. I'll read the password from the SP section under MAILPWD instead of adding another configuration mechanism. I keep the sender address hard-coded for now. If the key is missing, IniReadValue probably returns an empty string, so the send fails with the existing message and doesn't crash. That behaviour should be checked. A test should check that the credential's password equals the configured MAILPWD value in both files.